Mixed-script text that contains Korean Hangul renders wrongly when the font is picked per character. Hangul is sent to the requested font instead of the CJK font, so Korean glyphs go missing. Hangul and the other DetectCJKFont ranges should be drawn with the CJK font, just like Chinese and Japanese.

Right now CharIsCJK only tests three hard-coded ranges: 0x3000–0x30FF, 0xFF00–0xFFEF and 0x4E00–0x9FAF. The existing comment admits these differ from DetectCJKFont, and that Hangul falls through to the requested font. That mismatch is the bug. The string switching logic moves to the CJK font (fontInUse 1) only when CharIsCJK is true, so Hangul syllables end up in a font that probably has no glyphs for them.

I'll keep the three literal ranges, since they cover full-width forms and CJK punctuation. I'll also OR in the range set that DetectCJKFont relies on, through `_ranges.Any(x => x.Matches(@char))`, so the two checks can't drift apart again. That field and its Matches method still need a look to make sure they hold the Hangul ranges, and the file needs System.Linq for Any. A test should check that a Hangul character such as 0xAC00 now picks the CJK font and that Cyrillic handling is unchanged. The comment gets updated to match.